When keep_audio is on, a transcribed meeting should keep a single mixed audio file aligned to the meeting's clock. Today the separate recorded tracks are left lying around instead. When keep_audio is off, the recording must still be deleted after transcription. Tests need to lock in the off case so the audio-handling rework can't quietly leave the files behind.

Today, after a successful transcription, the coordinator deletes the microphone and system files only when KeepAudio is false, and otherwise leaves them as they are. I'm moving this into a settle step. With keep on, it mixes the recorded tracks (or an imported source.*) into one audio.m4a, using the microphone and system offsets, and keeps the originals only if encoding fails. With keep off, it deletes the audio. Reprocessing then has to find audio.m4a when no tracks or source remain, so the source lookup falls back to it.

The off path is what I need to protect in tests, because the rework touches it. I'm extending the summaries-off test: it also sets KeepAudio to false, then checks that the inventory reports HasAudio false and that the system file is gone. Folding this into the existing test keeps it to one setup. The keep-on encode probably depends on Media Foundation, so testing it needs separate thought.